The shop's screens are wired into the example through special calls in the generic UI builder: one fills in the shop's scene registrations, another patches every built scene. Nothing else works that way, so the shop should be finished the same way other scenes are. The currency bar over the map cannot open the shops, and the special offer's blind has no handler for its offer icon. The example also gives no view of the player's currencies and flockers as they change, which makes purchases hard to follow. All of that should work.

Right now BuildUIRoot calls AddShopUiScenes, which writes six entries (Shop, WarningPopup, SpecialOffer, DungeonKeys, AdChest, Toast) into UiScenes with their scripts, scene types and loading states. Then BuildUiScene calls FillShopScene on every scene it builds, before Placeholders. FillShopScene checks the script type and attaches the shop's state, blind root, offer blind, comment bubble, buy feedback and toasts. Both calls are shop-only special cases inside code that should not know about the shop.

BuildUiScene already has a general hook: after Placeholders it looks up s_after by scene name and runs whatever is registered there. So I rename FillShopScene to FinishShopScene and register it with After for each of the six names. I do this from a static readonly bool initializer chained with &&, so the registration lives in this file and BuildUiScene and BuildUIRoot lose their shop calls. The scene table entries need a look elsewhere, since AddShopUiScenes goes away. The six shop scenes have to stay registered in the scene table with the same scripts and states, or the shop will not load at all. I could have kept FillShopScene as a per-scene hook called from BuildUiScene, but that keeps the builder knowing about the shop, which is the problem being fixed.

The move changes the order. FinishShopScene now runs after Placeholders, not before. That should be harmless as long as Host.Set overwrites whatever a placeholder put in a field. I still need to check that Placeholders does not create a blank object in a slot the shop then replaces, because that would leave a stray child behind. The blind still calls Placeholders on itself, so its own fields are covered.

The initializer also needs care. Scenes is a partial class, and C# does not define the order of static field initializers across partial files. The s_after != null check in BuildUiScene suggests After creates the dictionary lazily, which makes the order safe, but I should confirm that. Registration happens when the type initializes, and that happens before BuildUiScene first reads s_after, so the hooks are in place in time.

With the same mechanism I hook CurrenciesDisplay. It gets a ShopInvoker, because its buttons call one of their own, and it gets a small InventoryWatch behaviour. InventoryWatch reads DIContainer.Player.Inventory.Items each frame and returns early while Player or Inventory is null. It lists each Currency item's NameId with its value, then each Flocker's NameId. It checks ContainsKey first, because either type may be absent. It calls Program.Stamp only when the joined string differs from the last one, so the output does not repeat every frame. An empty inventory gives an empty string; since m_last starts null, that still prints once. On the special offer blind I add an OfferIcon child with an IconPlacementHandler and an Image, set its relocation pattern to "{name}", and assign it to m_offerIconHandler.

A test should build the UI root and check three things. Each of the six shop scenes should come out finished, with the blind holding an offer icon handler that has an Image. CurrenciesDisplay should carry both new components, each exactly once. Changing a currency amount or adding a flocker should produce exactly one inventory stamp, and frames with no change should produce none.